Float arrays saved through PlayerPrefsEx depend on the machine's culture. Where the decimal separator is a comma, a saved value like 1,5 can clash with the delimiter or fail to parse back on another locale. Empty saved arrays also come back as one bogus element. Saved arrays should round-trip exactly on every locale, and empty ones should stay empty.

At present pack(float[]) formats each value with System.Convert.ToString(x), and toFloat parses with System.Convert.ToDouble(str). Both use the current culture. A save written on a comma-decimal system therefore produces text that an invariant or dot-decimal system reads wrongly, and depending on the delimiter the comma may even split a single number. I will pass CultureInfo.InvariantCulture to both the formatting and the parsing call. Changing the delimiter would not solve this, because reading a value written under a different culture would still fail.

The other bug: Regex.Split on an empty string returns one empty element. An empty int or float array then fails in toInt or toFloat, and an empty string array comes back with one "" entry. Each unpack function should return an empty array when the stored string is empty. Tests should save floats such as 1.5 under a comma-decimal culture and read them back exactly, and check that empty float, int and string arrays round-trip as length zero.